The MemoryPack deserializer stubs no longer compile against the current MemoryPack library. The formatter overrides and the static `Deserialize` methods declare their `value` parameter as a plain `ref`. The base `Deserialize` they override or satisfy probably takes it as `scoped ref`, so the compiler rejects the mismatch. The whole set of `...ForMemoryPack` types needs to build cleanly again without changing what deserialization does.

Every `...ForMemoryPack` type here has a `[Preserve]` static `Deserialize(ref MemoryPackReader reader, ref T value)`. The `MemoryPackFormatter<T>` subclasses, such as `Beyond_Gameplay_LevelSpawnerInstDataFormatter` for `LevelSpawnerInstData` and the private `Beyond_Gameplay_LevelSpawnerInstDataForMemoryPackFormatter`, override `Deserialize` with the same shape. In this file all three bodies are empty. The likely cause is that MemoryPack now declares the value parameter `scoped ref`. C# requires an override, and probably a static interface implementation too, to match the `scoped` modifier exactly, so these signatures break the build. Simply dropping the overrides is not an option, because the formatter classes must supply `Deserialize`. I also want to keep the static methods' names and shapes so that `[Preserve]`-driven lookups still find them.

The fix is only to add `scoped` to the `value` parameter. `reader` stays a plain `ref`, and the bodies stay as they are. Since `scoped` only stops the ref from escaping, and none of these bodies return or store it, behaviour does not change. That includes the `Vector3GetZ` variant, which checks `value == null`. The same edit has to reach every sibling type, both the global ones and those in `Beyond.MemoryPack`, whichever way they spell `MemoryPackReader` or `Preserve`. A successful full build is the main check. A round-trip deserialize test on one formatter would confirm that nothing changes at runtime.